When an action's result page opens under a holder panel such as a royal's page, confirming it with its sure button does not return the player to the screen they came from. After a visit from a royal's page, for example, the royal's page should come back. Each holder's result page needs the correct return position, so that confirming a result always goes back to the expected screen.

The MainScene entries are assembled by concatenating generators: member pages, room staff, retainer page, spouse pages, audience amnesty, and then SmallParts over everything already collected. None of these produces an entry for ActShowPanelA under the holders that open it. Because of that, the result page probably carries no ActPosi, and SureBT has nothing telling it where to go back. Entries are strings in the form "!Canvas/holder/child:Type ActPosi=n". The King post-meet generator already uses this form, so I can follow it. I will add one more generator that loops over (holder, ActPosi) pairs, since six one-off lines would be longer and harder to read. I will concatenate it before SmallParts so the small-part pass also sees these entries. The values are 4 for KingMemberPanel and KingPostMeetPanel, which return to the royal's page, and 0 for ZupuPanel, ShijiaPanel and CityXianNoShouPanel, which return to their own PanelA. QMemberNowQuPanel gets -1, going back by the area, because the walker's member screen has no PanelA to return to.

I am rewriting the royal-visit test. It will click SureBT, then assert that PerMemberKingPanel is active and that KingMemberPanel/PanelA is gone. Only after that does it press Escape.